The pickup-word reward shown in the basic word view is hard-coded as ten per letter, and the full word processor hard-codes the same value separately. The displayed and granted rewards should come from one shared per-letter value, so tuning it cannot leave screens disagreeing.

Today UIPickupWordProcessorBasic sets RewardAmtText to currPickupWord.Length*10. UIPickupWordProcessor repeats that 10 in two places: once for its own label and once for GemsRewardAmt, the amount actually granted. If someone retunes the reward in one place, the label the player sees can drift from what they get. I'll point all three at a single per-letter constant on GameManager, since that is where the current pickup word already comes from. I'd rather not have the basic view call into the full processor, because the two components don't depend on each other. RewardAmtText stays optional, so its null check has to remain.

While I'm in here I'll drop the redundant second float cast on the fill division. The numerator is already a float, so the result doesn't change. A test should check that a word of length n shows n times the shared value, and that the shown amount equals the granted one.